The WorkPlanningStatus enum is being renamed to match the status names used elsewhere. WaitingForCOWToolboxTalk becomes ToolboxTalkPending, alongside renames such as Draft to Planned, InProgress to WorkStarted and ReadyToStartWork to ReadyToWork. Code that still uses the old member names will not build against the renamed enum. The toolbox talk bookmark logic must keep showing and preselecting the "Toolbox Talk" section for exactly the same statuses as before.

Right now the toolbox talk block checks two things against WorkPlanningStatus.WaitingForCOWToolboxTalk: whether `_workPlanningStatusId` equals it, and whether any `SharedObject.Entity.ApprovalDetails` entry has `MlaIdAuthorityStatus` equal to its key value. If either is true, it marks the bookmarks, calls InitialiseToolboxTalkView, and, when not in view mode and the status itself matches, clears `Bookmarks.SelectedItem` and then sets it to the "Toolbox Talk" item. The enum member now becomes ToolboxTalkPending, so all three references have to move to the new name. I keep this as a plain rename. I don't hard-code the key string or add an alias member, because every other bookmark and status check goes through EnumsHelper.GetKeyValue with the enum member, and this file should stay consistent with that.

One thing to check is that the key value EnumsHelper returns for ToolboxTalkPending is the same one stored for the old member. If it isn't, saved work plans and stored approval detail statuses would stop matching, and the bookmark would quietly vanish. The sibling view models already get the same treatment for AwaitingAreaAuthorityApproval, AwaitingOfficeApproval, ReadyToWork, WorkStarted, Completed and Planned. A test should pin down that a work plan at the toolbox talk status, or with an approval detail carrying that status, still shows the bookmark, and that in edit mode it still preselects it.